When an order (document type 28) is edited, the check that keeps its accounting entry in step with the new total does not say which branch the order belongs to. Other document types already pass the branch. Entries should be checked and updated only within the current branch, so that documents with the same number in other branches are left alone.

On save, this form calls ClsPoAcc.ValdationPostDoc(28, TxtID.Text, Math.Round(SUMTotalP("NetDetails"), 4)) in two cases. It does so when GetPostDoc("28") reports auto-posting. Otherwise it does so only if GetEnter10 finds a MoveID for this invoice number, ModPointOfSales.BranchID, FinancialID and type 28. The existence lookup is already branch-scoped, but the call itself carries no branch. Types 12 and 31 already pass BranchID as a fourth argument. The shared routine is being aligned so that every caller supplies the branch, and I will pass BranchID here too.

I prefer an explicit argument to an optional one with a default, because a default would quietly reproduce the ambiguity. Other callers also need the argument: types 24 and 23, and the production expenses form.

One point needs checking. The lookup uses ModPointOfSales.BranchID while the call uses BranchID. They are probably the same value in this form, but I should confirm that.

A test should save an edited order when another branch has an entry with the same document number. It should confirm that only the current branch's entry is validated, with the total rounded to 4 places, under both auto-post and existing-entry paths.